Recalculating a line after its discounted total (discounttotal) changes only works through the grid-based handler. Code that holds just a row's data, as the existing TaxTotalChange does, has no way to get the discounted price, tax-inclusive price, discount or price, and totals recomputed. A row-data counterpart with the same results is wanted, and the grid behaviour must stay unchanged.

Today the grid handler looks up the row with FindRowData, returns if there is no row, and then returns early in three more cases: the row has no "qty" key, qty converts to 0 (a null qty also converts to 0), or discounttotal has no value. Otherwise it sets discountprice to discounttotal / qty, rounded to the price digits. For example, 85 over a qty of 10 gives 8.5, and with a price of 10 the discount becomes 0.85. It then derives the remaining fields, runs _calcTotal on one branch, and writes the row back with ModifyRowData. All of this is tied to a grid and a row index, so a caller that only has an IHashObject cannot reuse it. TaxTotalChange already offers that kind of row-level entry point.

I don't want to copy the arithmetic. Instead I'll move it into a private helper that returns false wherever the handler returns early today and true after it finishes computing. The grid handler then calls ModifyRowData only when the helper returns true, which keeps its current behaviour. A new public method taking IHashObject calls the same helper and ignores the result, so the row is left unchanged in the skip cases. Tests should check that 85 over a qty of 10 with price 10 gives 8.5 and 0.85. They should also check that a missing, null or zero qty, or a null discounttotal, leaves the row untouched, and that the grid path still writes back. The calling code, which probably also needs the new cargo and customer-code lookups in the action class, still needs a look.